In the summary export for the multi-curve selection, four blocks write the Maximum, Minimum, Excluded data and Running average values for each step. Each loops over a curve's step data with a variable called `steps`, even though it holds one `StepCurveData` at a time. The plural name makes these blocks harder to read and invites confusion with the collection being looped over. Please give the variable a name that says it is a single step, and keep the exported text exactly as it is now.

Each of the four blocks takes the step id from the first column of `dataGridCurvesSummary` for row `i` and walks through `selectionList`. For each `ProcessParameters` it loops over `getStepCurveData`, finds the first `StepCurveData` whose `getSetStepId` matches, appends a labelled value plus `spaces` to `linea`, and breaks out of the inner loop. The loop variable is `steps` in all four, yet it holds one element while `getStepCurveData` is the collection. Reading `steps.getSetMaximum` suggests a property of a group of steps, which is misleading.

The fix is to rename the loop variable to `step` in all four blocks and update every use inside each loop body. That covers the id comparison, the reads of `getSetMaximum`, `getSetMinimum` and `getSetStepExcludedData`, and the two reads of `getSetStepRunnigAverageFactor` in the running-average expression. The outer `scurves` variable is a single `ProcessParameters` too, and its name is also odd. I leave it alone so this stays one clear rename of one variable pattern. The misspelled `getSetStepRunnigAverageFactor` belongs to `StepCurveData` and is used from other places, so renaming it would reach beyond this file. I leave it as is.

This is only a local rename, so nothing the code does should change. The four blocks keep the same labels, the same `break` after the first match, and the same appended `spaces`. The running-average block keeps its conditional. A factor of zero still writes 0, and any other factor still writes the factor times two plus one, which matches the comment about the 2k+1 rule. None of the new names clash with anything in scope. Each `foreach` brings in its own variable, and nothing else in these blocks is called `step`. I still need to look at the rest of the file. There are probably other loops over `getStepCurveData` with the same plural name, and I should rename those the same way or knowingly leave them.

No other file needs to change. The variable is local to each loop, and the members it reads stay the same.

A test should confirm that the exported text is identical before and after the rename. For a selection where one step id shows up in more than one curve, each curve should still add its own value for the matching step. A curve with no matching step should add nothing for that row. The running-average line should show 0 when the factor is zero and 2k+1 otherwise. A characterization test that compares the whole exported string for a fixed selection would catch any slip, such as a use inside a loop body that was missed or renamed wrongly.